The navigation menu's item ids now follow a nav_menu_ naming scheme, but the main navigation activity still switches on the old ids such as timeCard, expense, syncData and signOut. Drawer taps and dashboard tiles need to resolve to the new ids so that every entry still opens the right screen or dialog: sync, sign-out, the grid timecard dialog, timecards, expenses, reports, settings and the rest. Until then the activity is out of step with its menu and navigation is broken. Existing behaviour, including the Add and View modes set for tile shortcuts, should stay the same.

The activity routes navigation in three places, all keyed on Resource.Id values. The first switch opens dialogs: the grid timecard dialog, sync and sign-out. The second swaps fragments into _frameLayout under ROOT_FRAGMENT_TAG, one case per screen. The third maps dashboard tile keys like "TimecardSingle" or "EquipmentReview" to a menu item through _menuItems.FindMenuItem, sometimes setting menuItem.Action to Add or View before navigating. Every one of these refers to ids like timeCard, expenseApproval, submitRecords or settings.

The menu resource probably uses the nav_menu_ ids now, so the old constants are gone from the generated Resource class or no longer match any drawer entry. Either way the activity no longer lines up with the menu. Keeping the old ids in the XML would avoid touching this file, but it would leave two naming schemes. A string-keyed lookup table would add indirection the switches don't need. The plainest fix is to point each case at the matching new id and keep one source of truth for the names.

The mapping is not always obvious from the names, so I pair them by what each case does, not by how the id reads. gridTimeCard becomes nav_menu_geolocation, and it still calls ShowGridTimecardDialog. timeCardRejections becomes nav_menu_submitted_timecard. submittedTimeReports becomes nav_menu_how_you_been_spending. jobFiles becomes nav_menu_jobPhotos, and submitRecords becomes nav_menu_sent_box. Each fragment, dialog and ReportType stays tied to the same entry as before. The tile switch has to use exactly the same new ids as the fragment switch, or a tile would find nothing. I keep the Add and View assignments as they are.

There are edge cases. Each old id must map to a different new id, because a repeated case label won't compile and a wrong pairing would open the wrong screen without any error. If an id is missing from _menuItems, FindMenuItem leaves menuItem null and the final check skips navigation. The "Geotagging" branch is different: it sets menuItem.Action without checking the result first, and that needs a look. ReportsSubmittedExpense resolves to the same id as ReportsSubmittedTime. The nav_menu_expense_report case opens ReportType.SubmittedTime. Both deserve a separate look rather than a silent change inside a rename. Cases this work doesn't touch, such as the dashboard and system log entries, keep their current ids.

Beyond this file, the manage dashboard settings screen has a related glitch. Tapping a row changes the setting without moving its switch. Both that list's adapter and the per-item adapter need NotifyDataSetChanged before SaveDashboardSettingsAsync so the row redraws. I'd also search the project for any other references to the old ids, such as layouts, other activities or menu-building code, because any leftover one either fails the build or quietly stops matching.

A test should check three things. Each drawer id opens its expected fragment or dialog. Each dashboard tile key resolves to a menu item and sets the right Action where one is set today. Tapping sync, sign-out and the grid timecard entry still shows their dialogs. A clean build is the first check, since any leftover old id fails to compile.